The win menu code in main_logic reads car damage and top speed through the old non-generic GetComponent with an explicit cast to car_control. This is verbose and out of step with idiomatic Unity C#. It should read the component in the usual typed way, with the same displayed text.

When the win menu fills in its labels, main_logic calls car.GetComponent(typeof(car_control)) twice and casts each result to car_control to read damage and top_speed. The casts add noise and look like a leftover from a non-C# style. Other scripts are getting the same cleanup, for example the FPS script's bool cast and its Boo runtime string concatenation. So I'm converting these calls to GetComponent<car_control>(), which returns the typed component directly. I'm keeping the two separate lookups rather than caching the component in a local. That keeps this a like-for-like rewrite, and the comment already says the values are read once here.

Behaviour should not change. The cast cannot fail, because the requested type and the cast type match. If the Player-tagged car has no car_control, both forms still end in a null dereference. The comment assumes that component is present, so I'm not adding a guard. For checking, it is enough that the win screen still shows the same damage "%" and top speed "KM/H" text as before.